The item level cap (10) and the inventory slot count (110) are hard-coded as bare numbers all over the inventory manager and the item UI screens. The same goes for a few other tuning values, such as the 3% legend conversion chance, the awakening bonus, and the experience curve. Changing any of them means hunting down every copy, and missing one silently breaks things: an inventory that is allocated at one size but saved or sorted at another, or a help text that shows a different chance than the roll actually uses. Each of these values should be defined once, and every place that depends on it should follow it.

Today the inventory manager repeats the literal 110 in several places. It sets the relic inventory size with `max = 110`. It allocates each per-part array in `invens` with 110 slots and fills all of them. The save loop writes all 110 slots, empty ones included, so slot positions survive a round trip. `Sort` and `SortRelics` each build a 110-entry scratch array and loop over it twice. Separately, the value of an equipped legend piece is computed as `script.max + 10f * script.value` plus 15 percent. That 10 is "ten levels of value", the same cap that the button UI checks with `info.lv >= 10` before offering add-option and awakening.

The root problem is that these numbers mean something but carry no name. Allocation, save and sort all have to agree on 110, and the legend value formula has to match the legend display in `ItemInfoUI` and the level gates in `ItemInfoBtnUI`. Nothing ties these copies together. The other screens have the same issue: 3 appears both in the legend roll and in the legend help text, and 15 appears in the awakening help text. I will pull each value into one shared set of named constants, and every site will read from there.

I considered a smaller fix: a private field on the inventory manager for the slot count. It would leave the UI classes and the level manager with their own literals, and the legend formula has to stay in step with `ItemInfoUI` in another class anyway. A single shared definition covers every consumer. In `Load`, I must not confuse the two `max` variables. The first sizes the relic inventory and becomes the slot constant. The later one bounds the outer loop over `ItemParts` and should stay as it is, because only the inner per-part size is the slot count. The level constant is probably an integer. Multiplying it by `script.value` is still floating-point math as long as `value` is a float, but I should check its type so the `Convert.ToInt32` result does not change.

The serialized save is the sensitive edge. It writes one entry per slot, so the loader and the writer must use the same count. Today they match because both say 110. Routing both through the same constant keeps them matched. Raising the count later would still need a look at how older saves with fewer entries are parsed. The comment above the save loop still says 110 slots; I should reword it to point at the constant so it cannot drift. Every value stays numerically the same for now, so behaviour should not change.

A test should do four things. It should round-trip a full inventory through save and load and check that every slot keeps its position, empties included. It should check that `Sort` and `SortRelics` compact the filled items to the front and leave the rest empty across the whole range. It should confirm that an equipped legend piece with max 100 and value 10 gets 230, which is the same number the info screen shows. Finally, it should verify that the add-option and awakening buttons still appear exactly at level 10.